Hazards set the player's damageType with bare numbers such as 3 for fire or 4 for metal, so a reader cannot tell which element a hit carries and a wrong value is easy to miss. Each assignment should name its element so the intent is readable and the values stay consistent across hazards.

In ASFlameCannon, both places that hurt the player set fpPlayer.damageType = 3. The first is the fresh hit when invincibilityTime <= 0. The second is the re-hit while the player is in State_Hurt with invincibilityTime <= 54. The same literals turn up across other hazards: 4 on spikes, saws, drills and bullets, 2 on bubbles, 3 on flame walls and 0 on acid. The pattern suggests 3 is fire, 4 metal, 2 water and 0 wood, but nothing in the code says so.

My plan is to use the named element constants on FPResources (ELEMENT_FIRE and the others) rather than a local constant or an enum on the player. An enum would change damageType's type and ripple into every reader of that field. A local constant would just repeat the ambiguity in each class. This is purely a readability change, so ELEMENT_FIRE must still equal 3. That mapping, and each constant's value, needs checking against FPResources and against whatever reads damageType, probably the hurt or hit-spark code. A test should confirm the flame cannon still sets damageType to 3 on both branches.